On Mono, opening the drop-down of the tree-view combo box (for example the role picker on the user info form) shows the tree shifted upward. The top nodes sit above the visible drop-down area and cannot be reached. When the drop-down opens, the tree should start at the top edge so every node is reachable. The Windows form tests should also cover two things. First, confirming a tree selection actually notifies listeners with the chosen data. Second, opening an existing parameter field for editing and saving it updates that field in place.

The combo box wraps its TreeView in a ToolStripControlHost with AutoSize off and empty margin and padding, then puts that host in the drop-down. The host only gets its real size when the drop-down opens. The host's ControlAlign default is probably centred. If so, Mono lays the tree out centred against the host's earlier, smaller size, and the tree's Top goes negative, so the first nodes fall outside the drop-down. I could resize the host before every drop or reset the tree's bounds after opening. Setting ControlAlign to TopLeft is simpler and takes away the dependence on the old size entirely: the tree is anchored at the origin whatever size the host ends up with. That is one property in the constructor, and it should behave the same on Windows.

For the test, I open FormUserInfo, take the cmbTVRole field, and set DroppedDown to true. I pump Application.DoEvents so layout runs, then assert that role.TreeView.Top is 0. I close the form afterwards so the open drop-down does not leak into other tests.

While I'm in this test class, I'm closing two gaps. The select-tree test only checks DicData after toolStripButton1_Click. It should also check that the click raises CommonEventCenter.OnEventToSelectTreeForm with that same dictionary as EventParam, so I assert it with Assert.Same. That event is static, so I unsubscribe the listener in a finally block to stop it outliving the test. The parameter-field test covers adding a field and rejecting a duplicate name, but not editing. Opening ParamterFieldForm with the list and index 0 should preselect the field's type in uiComboBox1. Changing editBox2 to "2025" and saving should leave exactly the same field object in the list with DefaultValue updated. It must not add a second entry or report a duplicate name.